Creating a TrackModel reads every saved event dictionary from storage on the spot. That ties construction to storage being ready and pays the load cost even when nothing is queried. I want constructing the model to do no storage work at all, with the saved tracked, wait and saved-event state read only when the model is first used. Every query, setter and reset must still see the stored values, including those written in earlier sessions, exactly as they do today.

Right now the TrackModel constructor loads the stored dictionaries itself. It fills _eventTracked through GetSaveDictionary(TrackedEventKey), and probably _eventWait and _eventSaved the same way from their keys. As the existing comment says, this has to happen before InitEvent so that only missing keys get added and saved values survive. The catch is that the object can be built early, probably before the storage backend is usable. Also, anyone who merely holds a TrackModel pays for three reads.

I'll move that whole constructor body into a private guard method behind a _loaded flag and leave the constructor empty. The flag is set before the reads start, so any re-entry during loading returns at once instead of recursing. Then every public entry point that touches the dictionaries calls the guard first: IsTracked, IsWait, IsSaved, TrackEvent, WaitEvent, SaveEvent and Reset. In Reset the call has to come before the keys are iterated and _initialized is cleared, because Reset walks the tracked set and writes through the setters. InitEvent and any other method that reads or writes these dictionaries still need a look. If one of them can run before any of the listed methods, it needs the same guard, or it will work on null dictionaries or overwrite saved values with defaults. The model is probably used from one thread. If it isn't, the flag on its own won't stop two loads from racing.

A test should check that constructing the model does not touch storage. It should also check that the first IsTracked, IsWait or IsSaved call returns values written in an earlier session. Repeated calls should load only once, and the first call to a setter or to Reset should still keep previously stored keys rather than starting from empty dictionaries.